Attachments uploaded through the OA file service come out corrupted. Whenever a file's size is not an exact multiple of the chunk size, the stored copy is larger than the source and ends in junk bytes. Also, when a file path uses forward slashes, the stored file name still contains the directory part instead of just the file name. Uploaded attachments should match the source byte for byte and be stored under their plain file name, whichever separator the path uses.

Both chunked upload loops read from the memory stream into `fileBuf` with `ms.Read(fileBuf, 0, maxValue)`. Whenever `readLen > 0`, they pass the whole `fileBuf` to `Attach.UploadFileOA`. The web method appends each block it receives, so a short final read still sends the full buffer. The tail is leftover data from the previous chunk, or zeros for a small file. I'll send only the bytes actually read: `fileBuf.Take(readLen).ToArray()` when `readLen < maxValue`, and the buffer itself when the read is full, so full chunks don't pay for an extra copy. The file needs `System.Linq` for `Take`, which I still need to check. A test should upload a file whose length is not a multiple of `maxValue`, one that is an exact multiple, and one smaller than a single chunk, then compare the stored bytes with the source.

The file name is cut at `LastIndexOf(@"\")`, which ignores `/`. Switching to `LastIndexOfAny` on both separators fixes forward-slash paths. The `fieldpos > 0` guard stays, so a separator at index 0 still isn't stripped. While I'm here, the `O2OPath` getter normalizes its trailing backslash inline. I'll route that through a shared path-formatting helper, which must keep the same rule: append `\` only when the length is greater than 1 and the path doesn't already end with one. That helper's behavior needs a look to confirm the rule matches.